The GetUMSettings Atlas settings setup only asks for "online and synchronous" when it initialises the user settings. It does not say which parts of the server settings it actually needs. Initialisation should name the access info, template and license parts it relies on. Loading must stay online and finish before the first build, as it does today.

In CreateSettings, m_settings.Init is called with CCUserSettings.InitFlag.Online | Synchronous, and then Start runs. The comment says Start loads every section from the server before the first build. IsLicenseAvailable reads the license section afterwards. That works, but the call does not say what this client depends on. The client-config side now has per-part flags: AccessInfo, Template and License. Each one is Online | Synchronous plus a bit of its own, so a client can name the parts it reads.

I'll pass AccessInfo | Template | License instead of the bare pair. I won't OR Online | Synchronous in again, because every one of these flags already contains both. Any combination therefore keeps online initialisation, and loading still happens while Start runs. I'll update the comment so it names the three parts and notes that IsLicenseAvailable still reads the license part.

A test should check two things. First, the resulting flag value still has the Online and Synchronous bits set. Second, the license section is loaded once Start returns, before IsLicenseAvailable is consulted.

I infer that the client also reads the access info and templates. I still need to check where those are used, so that the named set is complete and not just the license part.